In the customer-status settings page, InitData uses throwaway names (temp, b) for the loaded AllowChangeStatus setting and its parsed flag. That makes the code harder to read. The names should say what the values are, with behaviour left exactly as it is today.

InitData calls sysInfoBl.Select with the AllowChangeStatus type. If the result is not null, it parses Sys_Value with bool.TryParse into a local and copies that into chkAllowChangeStatus.Checked. It then disables the checkbox. The local names temp and b tell a reader nothing about what they hold. This is the same cleanup happening in other pages, where flag and b become names like updatedRows, removeListResult and deleted. I'll use setting for the SysInfo record and allowChange for the parsed value.

This is a pure rename. The null check stays, the TryParse fallback to false on a missing or unparsable value stays, and the unconditional Enabled = false stays. The comment that mentions b has to be updated to name allowChange so it still matches the code. Nothing outside this method refers to these locals, so nothing else needs to change. A test only needs to confirm that the checkbox state is unchanged for "true", "false", garbage values and a null setting.